Calling disableLaser on a laser does not fully switch it off. The beam object goes inactive, but the collider and audio source stay enabled, and the on/off cycle keeps running, so the beam comes back on its next cycle. A disabled laser should go dark, silent and harmless at once and stay that way. A level that was already lost should still fail on schedule.

Today disableLaser sets isActive to false, calls StopCoroutine(laserToggle()) and hides laserBeam. The StopCoroutine call passes a freshly created iterator, not the one that is actually running, so it stops nothing, and the toggle keeps flipping the beam back on. The collider and AudioSource are never touched either. That leaves a disabled laser still able to register touches and play its sound. I could keep a Coroutine handle from wherever the toggle is started and stop that one, but that touches the start-up code too. StopAllCoroutines is a single call in disableLaser, as long as the module runs no other coroutine that should survive. That is probably true, but it still needs a look. I will also turn off the BoxCollider and the AudioSource directly, so the "off" state no longer depends on where the cycle happened to be.

The guard test currently calls disableLaser at an odd point, before the player enters. I will move it after the hurt. Right after that call the test should assert that the beam, the collider and the audio are all off. It should then check that the level has not failed after 2.3 seconds and has failed after a further 1.8 seconds, so disabling the laser does not cancel a failure that is already under way.